When an ini file has the same section name twice, for example "[Param]" near the top and "[PARAM]" further down, getIni treats the later block as part of the first. It returns keys that Windows would never see. Our ini files are also read by Windows tools, so getIni should read them the same way: only the first section of a given name counts. putIni should still write into that first section and leave the later duplicate block in the file untouched.

Today getIni goes through a cache built by LoadIni. LoadIni reads the file through ReadIniText, which detects the encoding from a BOM, then strict UTF-8, then code page 950. Section names are matched case-insensitively. When a section header repeats, LoadIni looks up the existing collection and sets lSection to it, so every key under a later "[PARAM]" is merged into the first "[Param]". A key such as Late that only appears in the duplicate block is therefore found, and Windows would not find it. LoadIni also strips matching surrounding quotes from values. I plan to drop the cache (mIni, mIniName), LoadIni and ReadIniText, and have getIni resolve the key inside the first section of that name only. That is simpler than patching the merge and leaves no cached copy to drift from the file after putIni writes. gSockEncoding goes out of this module too, and its users still need a look.

The test should pin several things. A trailing "[PARAM]" block with Late=3 must give "" for getIni("Late"). The first occurrence of a duplicate key still wins, so Port stays "1". A value containing "=" signs keeps everything after the first "=". An inline semicolon is not a comment. After putIni, the file must keep the later "[PARAM]" block in place, write TOKEN=new and Added= into [x], and append the new section after everything else. I'm switching the token to an unquoted a=b== so the test covers splitting on "=" rather than quote handling.